The audit manual permit report has two date rules that no test covers. A To Date later than today must be refused with "To Date cannot be later than today." Asking for a single user with both dates left blank must still produce the report, with no "Enter a valid…" date error. Both behaviours need to be pinned down so later edits do not break them (issue 136).

The report's validation probably sits elsewhere, under message codes IRPVEH289 for the future To Date and GEN1226 for a missing date. Nothing in this test class checks either rule. The only change needed is a new Fact beside the other PRMTCLERK tests, using the same CashierProgram driver: sign in, open the MANUAL_PERMIT_REPORT menu, and press PROCEED_BUTTON with the form fields passed as name/value pairs. I keep UserId PRMTCLERK, SelectedInventoryType ALL and ElecDevType D the same in both presses so that only the dates differ.

For the boundary I use CashierProgram.Today as the From Date and DateTime.Today plus one day, formatted MM/dd/yyyy, as the To Date. One day past today is the smallest value the rule should catch. The second press clears both dates. It asserts that no message starts with "Enter a valid" rather than asserting the report's contents, because the point is that a user-only request is not asked for dates. Running both presses in one session also shows that the earlier error does not block the later request.